The standard image service still builds every projector with the Malla2009 grid. That grid is being retired across the vector, map-view and GPS code, so this service needs to stop depending on it. It must still reproject images consistently to WGS84 and to each source image's SRID.

Three places in this service create projectors with Mallas.Malla2009. The first converts the center and ground box to 4326 when the requested srid differs. The second, in the else branch, builds the projector to srcImgSrid that GetSrcPoints uses to fill the transform matrix and source box. The third projects the request box into imageSrc.SRID before the overlap test against imageSrc.Box. The other modules are each moving off Malla2009 to an explicit grid, and this file should not be the one left depending on it.

I am putting all three calls on Mallas.GGRS87 rather than mixing grids. The WGS84 bounds, the per-pixel source points and the overlap box all describe the same request. If they used different grid shifts, the image could be cropped or placed slightly differently from the box it claims to cover. The srid == 4326 shortcut and the same-SRID path do not reach these projectors, so they are unaffected. A test should project a known box from a non-WGS84 srid and check two things: the WGS84 ground box, and that the overlap decision against a source image matches what the GGRS87 projector produces.